The main window forgets the chosen colour style and the quick access toolbar layout on restart: every launch comes back in the default look with the default toolbar. Other choices, such as the media type, the overwrite option and whether the ribbon is collapsed, already survive a restart. The style and toolbar layout should be kept the same way. The settings round-trip test should prove it, and it should also show that a ribbon restored as collapsed really is shorter and expands back to its full height. Tests that share settings must not leak values into each other.

On close, the form already copies MediaTypeIndex, Overwrite and the other fields into Properties.Settings.Default before calling Save. The current style and the ribbon's QatLayout are not part of that, so they reset on every launch. The save side will also store StyleManager.Style and ribbonControl.QatLayout, and the load side will need to apply them again; I still need to check where the form restores its other settings. The round-trip test today only asserts that the reopened ribbon's Expanded is false. That would pass even if the flag were set while the layout stayed at full height.

The tests keep settings in memory only, through ClearSettings. One risk is that the first window's load might reload from a fresh user.config when UpgradeRequired is set, which would wipe whatever a test put in memory. ClearSettings will clear UpgradeRequired so the in-memory values hold, and I'll note that in a comment on the method. It will also reset Style to Office2010Blue and QatLayout to empty, so a style picked in one test does not carry into the next. The other test that seeds RecentFiles and MediaTypeIndex before opening a form will call ClearSettings first, because it depends on the defaults and would otherwise inherit the round-trip test's Metro style and layout string. I could point the tests at a temporary user.config instead, but memory-only settings are how these tests already work, and that keeps them fast and independent of the file system.

In the round-trip test, I'll record the ribbon's height before collapsing it. Then I'll set QatLayout to a marker string and click exitButton2, which should leave the style as Metro. After reopening, the test checks several things: the ribbon is not expanded, its height is below the recorded one, and clicking the first item of the header's context menu brings it back to exactly that height. That ties the restored collapse to the real layout, not just a property.

The test also checks that QatLayout reads back as the marker, that StyleManager.Style is Metro, and that the exitButton2 item is Checked. The last check matters because the style buttons act as a group; restoring the style without updating which button shows as checked would leave the ribbon showing a stale style choice. The existing checks on the description text, the overwrite box and the MRU entry stay as they are.